Creating a REST proxy client fails on the .NET side. The REST protocol is registered under a Java-style lowercase package name that does not match the actual .NET type name. The registration should point at the real C# class so the REST client can be created.

The static initializer builds sRegistration and registers SpcfProtocolEnum.REST with a pair holding an empty library name and a class name. The comment says the class name is resolved from that pair when the client is created. Today that name is "com.intuit.spc.foundations.componentSpecific.proxy.client.SpcfRestClientImpl", which is a Java package path. The .NET types live under PascalCase namespaces like Intuit.Spc.Foundations.Component.Proxy.Client. So resolving the type by name probably returns nothing, and creating the REST client fails.

The smallest fix is to change the string to "Intuit.Spc.Foundations.ComponentSpecific.Proxy.Client.SpcfRestClientImpl" and keep the Register call and the empty library as they are. I still need to confirm that this namespace and class exist and that an empty library name makes the lookup search the loaded assemblies. I should also look for other registrations that use the same Java-style names. A test should ask for the REST client and check that it is an SpcfRestClientImpl instance.